The comments and region labels in the trimming-area drawing code are leftovers from a work session. One region is titled only with a date ("↓3月18日") and has no closing quote. The step comments carry numbers like (1)–(4), and the menu handler region name ends in a stray "a". The labels should describe what the code does, so the file reads cleanly and folds sensibly in the editor.

The block that draws the selection rectangle also finds the four corner points through processing.GetOtherDiagonalPoints. It picks out the top corner and the left and right extents, computes width1 and width2, and writes the top corner position and width into txtTrimPointX, txtTrimPointY and txtTrimWidth. The region around it is labelled only with a date, and its opening quote is never closed. That tells a reader nothing about its purpose. I'll rename it to say what it does: show the position and width of the trimming area in the text boxes. The numbered markers (1) to (4) on the step comments only made sense as a to-do sequence for that day. I'll strip the numbers and keep the Japanese wording, because the text itself still describes each step. The menu event handler region has a trailing "a" that is plainly a typo, so I'll drop it.

All of this touches only comments and #region labels. Behaviour doesn't change, and no test is needed beyond confirming the project still builds. I should still check that each #region still pairs with its #endregion after the edits. It would also be worth searching other files for similar date-stamped regions or numbered scratch comments, since the same cleanup probably applies there.